The survey model classes give no way to know how deep a transect's cross-section is, and no flat view of a unit hydrograph group's hydrographs. The new sewer profile and the editing screens need both. For a transect they need its full depth: the highest elevation minus the lowest, and zero when there are no points. For unit hydrographs they need a grid of one row per hydrograph that carries the group's id and rain gage. Edits made in that grid must then be written back into the groups, so users can edit unit hydrographs as a table and not group by group.

Today Transect only stores its points as rows of floats in Values, which grow through the append method. Nothing works out a depth from them. UHGroup holds an AssetId, a Raingage and a list of UnitHydrograph in UHs, and nothing flattens that list. The profile code reads link results with a max depth passed to the SWMM output reader. For a transect-shaped link that depth probably has to come from the section geometry. A grid editor also needs flat records it can bind to.

For the depth I'll add GetMaxDepth on Transect. It takes element 1 of each row as the elevation and returns the max minus the min. It skips null rows and rows shorter than two, treats a null Values as empty, and returns 0 when nothing is left. I could store the depth as a property, but working it out on demand avoids keeping it in step with every append.

For the hydrographs I'll add a UHDataRec class with static GetList and SaveData. GetList walks the groups in order and skips null groups and null UHs lists. It copies Month, Term, R, T, K, Dmax, Drec and D0, and stamps each row with the group's AssetId and Raingage. SaveData rebuilds each group's UHs from the rows whose AssetId matches, in row order. I rebuild each list rather than patching it in place, because rows can be added, removed or moved in the grid, and a fresh list copes with all of that. A group with no matching rows ends up with an empty list. Rows whose id matches no group are dropped. The rain gage comes from the first matching row and is left alone when there are none. A null or empty group list returns at once, and null rows are ignored.

Tests should pin down these cases. GetMaxDepth returns 0 for null Values and for rows that are all short, and gives the right span when elevations are mixed. GetList keeps the order and leaves out null groups. Running GetList and then SaveData gives back the same hydrographs. A group left without rows ends up with an empty UHs. Orphan rows are dropped. The rain gage follows the edited first row. Callers in the profile and grid code still need checking for how they use these.